Converting a filter that has no expression currently fails with a null reference, because the code reads the expression's root without checking the expression first. An empty filter should convert cleanly, producing no operator nodes and no comparison parameters, instead of crashing the caller.

The method builds an empty operatorNodes list, creates a SpecialFieldConverter, and immediately calls GetOperatorNodes with param.FilterToConvert.Expression.Root. When a filter arrives with a null Expression, which is probably the case for a filter with no conditions defined yet, dereferencing Root throws before anything else runs. The rest of the method iterates over operatorNodes to fill a FilterFieldComparisonCollection, so an empty list is already a valid input for it.

The smallest correct fix is to guard the GetOperatorNodes call so it runs only when Expression is non-null. The list then stays empty, the loop does nothing, and the method goes on with an empty parameter collection. I am not guarding Root separately. Whether GetOperatorNodes tolerates a null root still needs a look. A test should convert a filter whose Expression is null and assert that no exception is thrown and that the resulting parameters are empty. A second test should check that a normal filter still yields its comparisons.